The scoreboard awards three stars when a player gets every question wrong (or more wrong answers than there are questions), the same as a near-perfect run. The worst result should earn one star so the rating reflects how badly the player did.

In Start, gotStar is picked by comparing scoreSalah against totalSoal. If scoreSalah is at or above totalSoal, it sets 3. If scoreSalah is above totalSoal / 2 (integer division), it sets 2. Otherwise it falls to the else branch, which the comment says gives 3. The first branch is a plain wrong constant. It is meant to be the lowest tier, but it uses the top value. I only need to change that value to 1. The thresholds already give sensible tiers, so I am not reworking them. I also fix the comment that describes the mapping.

Edge cases: with totalSoal of 0, the first condition holds for any non-negative scoreSalah, so the result becomes 1 star, and the comment should say so. The 2-star band is unchanged. For a totalSoal of 10, a test should check that 10 wrong gives 1, 9 and 6 give 2, and 5 and 0 give 3. It should also check that a totalSoal of 0 gives 1. Whatever displays gotStar probably needs a quick look to confirm it handles a value of 1.